The job tests miss two behaviours. Spawned animal bots should all be named "Deer", but nothing checks their names. After a BWall is placed, it should be gone from the backpack entirely, not just counted as zero. Both should be checked in the tests.

The spawn test already checks that there are three bots, that they match SpawnAnimalBot.Bots, and that each bot's AnimalBotController points back to its spawn point. It says nothing about the bots' names, so a spawn that gives them the wrong name would pass. I will add a check that each bot in point.bots is named "Deer", using the same Assert.All pattern as the parent check.

In the building test, after "place" the test calls Held(ItemType.BWall) and expects zero. That helper probably reports zero both when the key is still there with a count of zero and when the key is absent, so it cannot tell the two apart. The stricter claim is that the entry is removed, so I will assert that InventoryBackpack.Instance.itemsDictionary does not contain ItemType.BWall. The rest of that test, including the build saver and button-scale checks, stays unchanged.